Several local variables across the codebase have names that mislead or say nothing. In the Postgres materialized view factory, the local is called `imaterializedView`, which reads like an interface when it is a concrete `MaterializedView`. Other spots use names like `xs1`, `xx`, `comparer`, or names copied from the wrong object kind. These names slow reviewers down and hide intent. The wanted outcome is clearer, accurate local names, with behaviour left exactly as it is.

The `Create` method builds a `MaterializedView` from a `PgClassMaterializedView`. It copies the oid, name, schema, raw query (with trailing semicolons trimmed), normalized query, populated flag, owner, tablespace and comment. It then calls `SetDependencies` and returns the object. The local holding it is named `imaterializedView`. The leading "i" suggests the `IMaterializedView` interface, yet the variable's type is the concrete class, and the method only returns it as the interface at the end. I'll rename it to `materializedView` at every use in the method. The parameter `view` in `SetDependencies` is already fine, so I leave it alone.

This is a pure rename. Property assignments, the trimming and normalizing of `RawQuery`, the order of calls and the return value all stay as they are, so current tests covering view creation should keep passing without edits. A test that is worth having, if it doesn't already exist, checks that `Query` comes from the trimmed `RawQuery` and that the dependencies get attached. The same cleanup applies elsewhere for consistency. `xs1`/`ys1` become `xText`/`yText` in string comparison. `comparer`/`xx`/`yy` become a null sentinel and its paired names. `dropTableStatement` becomes `dropEnumStatement`, `createViewStatement` becomes `createFunctionStatement`, and the lambda parameter `relst` becomes `rls`. None of these alter logic.